When Explorer asks for a PDF thumbnail through the handler, the PDF file stays open afterwards. The shell may release the handler without ever calling Unload, which leaves the file locked. After a thumbnail is made, the file should no longer be held open.

Right now GetThumbnail calls EnsureDocument. That opens _doc if it is not open yet, and it is only dropped again later, probably in Unload. The shell can release the thumbnail object without calling Unload, so the document and its file handle stay open until the object is collected. Another program then cannot get exclusive access to the PDF. I will note whether _doc was null before the call. In a finally block I will call DropDocument, but only if this call opened the document and _doc is set. That way a preview that already holds the document keeps it. If the open failed, _doc stays null and the cached open error stays, so a retry still reports it.

I could instead always drop the document at the end of GetThumbnail. That would break the preview path, which shares the same object. The finally block also runs when the method rethrows, so the file is closed on failure too. The test should call Initialize and GetThumbnail with no Unload. Then it should open the same file with FileShare.None and read/write access, which succeeds only if the handle was closed. It should still check the bitmap size.